The "Extract texts" button in the translation table window does nothing when clicked. Users who want to translate a drawing have to type every text by hand into the open table. Clicking the button should fill the table with the texts of the project's circuits, or of the open circuits when no project is loaded. That means the lines of text objects and the components' descriptions. Each text not yet listed gets its own row, with its value under the language of each circuit that uses it. Rows already in the table must stay as they are.

Right now ButtonExtractTexts_Click is an empty handler, so the button has no effect. The grid's DataSource is a DataSet, and the table I need is the one named _cd0_._f1aae_. If there is no data set or no such table, there is nothing to fill, so the handler returns at once.

First I collect the circuits. With a project, I take every circuit in prj._f1bf4_. Without one, I walk the open views in mainWindow._f99f_ and take each view's _f9f_. Several views can show the same circuit, so I skip any circuit already in the list. Each circuit gives its language through circ._f125b_(prj). I keep the list of distinct languages, because each one becomes a column.

I read two kinds of text from each component in _f336_. For text objects (_f1577_.Text), I take every nonblank line of _f1539_._f172f_._f12fc_. For any component, I take the description in _f150d_. I trim everything and drop empty results.

Translations come from GalriVia._c81_.language_list for the circuit's language, if that list exists and holds the language. A "~" key should show its translation, not the raw key. I route this through AddText and GetTranslation, which fill a text-to-languages map and a per-language translation map. Both helpers still need a look to confirm they exist and behave that way. If no translation is found, the cell gets the text itself.

Filling the table fires the grid's selection and data-error handlers. Those should stay quiet, so I set textsExtracted before the work and clear it afterwards. I add the TextIdToken column and one column per language only if they are missing. Then I gather the keys already present, skipping deleted rows and non-string values, and add a row only for texts not yet listed. That way existing rows and edits survive a second click. Afterwards _c81_._fdd0_ updates gridWords.Columns for the new columns, and UpdateButtons refreshes the button states.

A test should open the window on a small circuit that has a text object and a component description. After the click, it should find one row per distinct text, keyed by TextIdToken, with the text under the circuit's language column. A second click must not add duplicate rows. A row the user already entered with the same key must keep its own values.